Disposal in the application status view model and the navigation setup depends on explicit downcasts to concrete base types. When the declared types don't match, these casts can throw at runtime or quietly pass null. The code should depend on the declared types directly, so the conversions are no longer needed and it is easier to follow.

In the view model's Dispose(bool), HiVac is cast to SubBindableBase<HiVacStatusChangedEvent, HiVacStatusChangedEventArgs> before Dispose is called. The other members, PressureSensors, Ovens and Valves, are disposed directly with a null-conditional call. The cast suggests HiVac's declared type doesn't expose Dispose. A hard cast like this throws if the instance is ever some other implementation. I want to call HiVac?.Dispose() like the others. That probably needs HiVac's declared type, or its interface, to carry IDisposable, and I still need to check that. Once the cast is gone, the Belrador.MVVM.Models.Base using is no longer needed.

Navigation has the same pattern. BuildTabControlViewModel casts _ViewModelMap to ViewModelMap. The TabControlViewModel constructor then as-casts the map to ViewModelMapBase<Views>, which passes null silently, as its own comment admits. I'll pass both maps straight through and drop that comment. That depends on the parameter and base types lining up, which I need to confirm against the declarations. A test should check that disposal still reaches HiVac. It should also check that the tab control gets a non-null map.